The rack-adjustment routine still picks the rack drive with a bare 0 when it reads and moves the motor, and a comment has to explain which index means which motor. These calls should name the motor they address, as the tower and adjustment calls elsewhere now do. Then a reader cannot confuse the rack with an arm or a tower.

Right now this method reads the rack's absolute position with getAbsPosition(0). It then shifts it by nAdjStepSize, subtracting when back is true, and passes 0 again to gotoTestPosition. A comment explains that index 0 is the rack drive, 1 and 3 are the arms, and 2 and 4 are the towers. Those bare indices are the whole problem. Nearby code already names its targets: motors.towerA, motors.towerB, motors.KF_GasFlowOffset, motors.PX_Z_RotatePosDMM. So I'll use motors.rack here and keep the file consistent with them, not add a local constant.

Before I rely on it, motors.rack probably needs checking. It has to be 0 and a type that both getAbsPosition and gotoTestPosition accept, so that the value sent to the device stays the same. Nothing else in the method changes. The step arithmetic, the fatal-error check on receiverThread, and the timeout behaviour all stay as they are. A test should check that the read and the move both target motor 0, and that the target position is the current position shifted by nAdjStepSize in the right direction.